The UI tests repeat the same plumbing in several test classes. The Mono file dialog (type a path in its file name box, then press Open or Save) is answered by separate copies in the send-text, mimic and memory tests. Waiting for the device directory dialog to finish loading is written twice, once with its own timer-based retry in the send-text tests. Port selection on connect is duplicated for the mimic. I want each of these behaviours to exist once and be shared, so a fix in one place reaches every test and the tests stay short.

Today `Send` in the send-text tests subscribes to `MBDirView.Instance.Load` and sets a local `loaded` flag. It unsubscribes in a `Finally`. When the directory dialog appears, `AnswerDirectory` checks that flag. If loading has not finished, it starts a 100 ms `Timer` that calls `AnswerDirectory` again. Once loaded, it selects the Central European code page in `EncodingsSelection` and presses `ExitButton` or `ConfirmButton`. The Mono file dialog branch finds the `DropDown` combo box and clicks "Open" inline. The memory tests already wrap their answer callbacks in `AfterLoad`, which probably solves the same problem of answering `MBDirView` only after it has loaded. So the send-text tests carry a second version of that idea.

I'll wrap the whole callback in `MemoryTests.AfterLoad` and keep only what is specific to sending: the forward-translation choice, the encoding choice, and exit versus confirm. The manual subscription, the `Try/Finally` and the recursive timer all go away. `AfterLoad` has to be reachable from another class, and it has to manage its own `Load` subscription. I still need to check both, because the old `Finally` no longer guards against a leftover handler. Moving `AfterLoad` into a shared module would be cleaner, but calling it through `MemoryTests` is the smaller step for now.

For the file dialog, I'll add one `ChooseFile(form, path, button)` to the `Dialogs` module next to `Click` and `FindAll`. It replaces the private `ChooseFile` in the mimic tests, `FileAs` in the memory tests (whose "Save" default becomes an explicit argument at each call), and the inline code here. The mimic tests' own port-selection answering can go through `Connection.Connect` once it accepts an optional connect action. The mimic's waits can use the common `WaitFor`. I should confirm its argument order is condition first, then seconds.

Behaviour must not change. The encoding must still be set before confirming. `exitDirectory` must still press Exit rather than OK. Non-directory, non-translation dialogs must still be treated as the file dialog. The existing send-text tests should show this: the Central European text arrives whole on the device, and the exit path sends nothing. The receive-file and mimic tests should pass unchanged, which checks that the shared helpers match the copies they replace.